The store asset definitions in CustomPurchaseAssets still register the crystal currency itself, alongside the crystal packs. The store set-up should offer only the three crystal packs (10, 60, 130), with no currency declared here. The crystal item id keeps its current value.

Right now CustomPurchaseAssets, which implements IStoreAssets, builds a VirtualCurrency named クリスタル under CRYSTAL_ITEM_ID. It hands that currency out through GetCurrencies. The three VirtualCurrencyPack entries point at the same CRYSTAL_ITEM_ID and use PurchaseWithMarket, and CRYSTAL_130_PACK is marked IsLast. I want the class to describe only what is bought, so I delete the CRYSTAL_CURRENCY field and the GetCurrencies method. I keep the CRYSTAL_ITEM_ID constant and the pack definitions exactly as they are, because the packs still need that item id to name what they grant.

Deleting GetCurrencies only compiles if IStoreAssets no longer requires it, so I need to check the interface. I also need to search for any caller of CustomPurchaseAssets.CRYSTAL_CURRENCY or GetCurrencies. Something else probably has to own or track the crystal balance under CRYSTAL_ITEM_ID, and that needs a look too. A test should confirm that GetCurrencyPacks still returns the three packs in order, each tied to CRYSTAL_ITEM_ID, with only the last marked IsLast.